The wallet-not-found branches of GetBalance, CanPay and ChangeWalletBalance each build a log message in a throwaway local before passing it to RewardsPlugin.SomeLog. I want this noise gone so the adapter reads cleanly. The log text and the return values must stay exactly as they are.

In each of the three methods, the missing-wallet branch stores a string in a local `v`, calls `walletID.ToString()`, passes `v` to `RewardsPlugin.SomeLog`, and then returns 0 or false. The local is used only once. The explicit `ToString()` is not needed because concatenating a string with a number already converts the number. I'll inline each message straight into the `SomeLog` call and drop the `ToString()`. The printed text stays the same character for character, including the odd spacing in the "walletID :" message in ChangeWalletBalance. The return values do not change. The rest of the codebase is getting the same tidy-up: redundant casts, unused locals and dead flags are going too.

I'm leaving alone the bare block in ChangeWalletBalance that holds the not-found log and return. Reshaping it would be a logic change, not a tidy-up. A test should check that each not-found path still logs the same message and still returns 0 or false.